The two continuation lines of the fasting-time error message (the `throw new Hata(...)` for the minimum fasting period) are indented much further than the surrounding code. This makes the block harder to read and stands out in reviews. The layout should be tidied with no change in behaviour or message text.

When the fasting time `saat` is below the species minimum `min`, no fasting justification is given, and the edit is not of the same batch, the code throws `Hata` with a message built from several concatenated pieces. The two lines that continue the concatenation are indented far past the `throw`, out of line with how the rest of the file wraps long expressions. Nothing is wrong with the logic. This is only a layout issue.

I am only reducing the leading whitespace on those two continuation lines. The string pieces, the `Tr.SayiKisa` calls, the `?? "bu tür"` fallback and the condition stay exactly as they are. I am not rewrapping the message or changing the wording, so translations and any tests that match the message text are unaffected. No other code depends on this, and no new test is needed. Any existing test of the too-short fasting case should still pass.